The blind-date panel code is hard to read because of unclear local and member names. The showtext callback parameter is called aMydelegate. The method that launches a date is called datingEnumerator even though it is not a coroutine. The spawned dating object is spelled datinGameObject. The coroutine is changespinEnumerator, and some temporaries are called temp and text1. I want these renamed to names that say what they are, with no change to behaviour, so the date flow, its timing and the win text stay exactly as they are now. This is part of a wider naming tidy-up across the UI scripts.

Right now showtext types a line, then waits for a click on the panel's Button. After the click it clears the text, hides "next", and calls its delegate if it isn't null. The delegate parameter is named aMydelegate, which tells a reader nothing. It is a callback, and passing null ends the chain, so I'll call it callback.

The button listener for each candidate calls datingEnumerator. That is a plain void method, not an IEnumerator. It instantiates DatinGameObject, grabs the "spine" SkeletonGraphic into myGraphic, tweens the Slider to 1 over 10 seconds, judges the result on completion, and destroys the dating object. It also starts the real coroutine, changespinEnumerator, and hides Panel_choose. The "Enumerator" suffix on a non-coroutine is misleading next to an actual coroutine, so I'll rename the method to startDating. The coroutine becomes changeSpineEnumerator, because "spin" is a misspelling of the Spine animation it drives.

The local datinGameObject is missing a letter, so I'll make it datingGameObject, both in the method and as the coroutine's parameter. I'll leave the serialized field DatinGameObject alone. It is a MonoBehaviour field, probably wired up in a prefab or scene, and renaming a serialized field without a FormerlySerializedAs attribute would lose that reference. That is a behavioural risk I don't want in a pure rename.

There are two more small ones. In the loop that adds the favourite girl's blinddate, temp is renamed favourite. That block creates the entry, sets base_winrate to the minimum of 80 and the dictionary value, adds it to Blinddates and sends the analytics event, and none of that changes. In the win path, text1 builds the spouse bonus line from the IQ, EQ, imagination, memory and stamination rounds. It becomes bonusText and is passed into the nested showtext chain exactly as before.

The comments that mention these identifiers need updating too. The note that the 10-second slider matches ten one-second steps has to name changeSpineEnumerator. The doc comment on the coroutine has to say myGraphic is assigned by startDating. Otherwise the comments would point at names that no longer exist.

Everything I'm renaming is either a local, a parameter, or a private method called only from inside this class. The only caller of datingEnumerator is the onClick lambda in the same file, and changespinEnumerator is started only from that method. Even so, I should search the project for any string-based StartCoroutine("changespinEnumerator") or SendMessage use before relying on that. showtext stays public with the same signature; only the parameter name changes, and C# callers are only affected if they pass it by name, which I should grep for. The sibling files in this tidy-up get the same kind of local renames, such as e becoming emailGameObject and Panel_sroll becoming facerewardPanel.

There's no new behaviour to test. The check is that the project compiles and that a date still runs end to end. Clicking a candidate should spawn the dating object, the slider should fill over 10 seconds, the spine should animate through the coroutine, and the win or bad branch should fire. On a win, the text chain should show the same bonus line and step through on clicks. The favourite entry should still cap its rate at 80.